The grid tests in this test class are hard to read. Each simulated click on a column header, row header or the upper-left corner is spelled out as a multi-line reflection call, with a full DataGridViewCellMouseEventArgs and MouseEventArgs built inline every time. The actual intent of each step, such as "left-click the header of column N" or "call this non-public handler", is buried in that setup. I want the tests to state their intent in a line each, with no change to what they exercise or assert, so that adding more click-driven grid tests stays easy.

Today the sort test and the selection test each call into non-public code through reflection. They look up a method by name with BindingFlags.NonPublic | BindingFlags.Instance and invoke it with an object array. That array holds a DataGridViewCellMouseEventArgs wrapping a left-button MouseEventArgs with a click count of 1 and zero coordinates. This pattern appears three times. Twice it targets DataGridView (OnColumnHeaderMouseClick and OnRowHeaderMouseClick), and once it targets MainApplication's ResultsGrid_CellMouseClick, where the grid is passed as the sender. Only the column and row indices change between the three: (column, -1), (-1, 2) and (-1, -1).

I plan to pull out two small private static helpers. The first builds the left-click event args from a column and a row. The second invokes a non-public instance method by name on a target with params arguments. With those in place, each call site shrinks to a single readable line, and the comments around them keep explaining why the call is made, for example that Mono raises no corner click.

The reflection helper has one detail to get right. The existing code uses typeof(DataGridView) and typeof(MainApplication) explicitly, but the helper can only use target.GetType(). For the window that is probably MainApplication itself. For the grid, the runtime type may be a subclass of DataGridView. GetMethod with NonPublic | Instance still finds protected members declared on base types, and OnColumnHeaderMouseClick and OnRowHeaderMouseClick are protected virtuals, so the lookup still works. ResultsGrid_CellMouseClick is probably private on MainApplication, so if the window were ever a subclass the lookup would miss it. That is worth a glance, but ShowWithRadios is handed the window directly, so it is probably MainApplication itself. Because the arguments use params object[], passing grid and the event args as separate values builds the same array as before. Passing a single event args object also works, since that object is not an object[] and so gets wrapped rather than treated as the array.

I considered giving each click target its own helper, such as a column-header-click method. That would tie the helpers to specific handler names, though. One generic invoker plus one args factory covers both the grid's protected handlers and the form's private handler.

No assertions change. The tests should still pin down the same behaviour: the Serial Number column sorts after the background worker rebinds the grid, a row-header click switches to RowHeaderSelect with row 2 as the only selected row, and a corner click selects RowCount * ColumnCount cells. Running both tests unchanged confirms the refactor is purely structural.